The UI tests cannot drive the main window the way a user does. There is no way to find where a given element's bar sits in the calendar, select an element by clicking its table row, press a key in the main window, or drag with the mouse on a control. Tests for moving and stretching bars therefore cannot be written. Separately, the temporary file path that tests get can point at a file left behind by an earlier run, so a test may read stale content. Each test should start from no file.

The test module already provides a Temp helper, but it only builds a path in the temp folder. If an earlier run left a file there, a test that expects the file to be written fresh could pass or fail on old content. I make Temp delete the path before returning it. File.Delete does nothing when the file does not exist, so the first run needs no special case.

For calendar tests I need each element's bar geometry without duplicating the layout arithmetic in the tests. The paint code of frmMain probably records every bar it draws, using _KalBlk_Rect and _KalBlk_EId as arrays and _KalBlk_Anz as the count. I still need to confirm those fields exist and are filled in the calendar's paint. I read them by reflection as private instance fields. First I refresh picKal and pump messages with DoEvents so the record matches the current state. I loop only up to _KalBlk_Anz minus one, because the arrays may be larger than the count in use. The result maps element index to rectangle, so a test can ask for the bar of element 2 directly.

To simulate input, I invoke the protected OnMouseDown, OnMouseMove, OnMouseUp, OnMouseClick and OnKeyDown of Control through reflection, with DoEvents after each call. Real input via SendInput would depend on window focus and screen position and would be fragile. Key presses go to the form itself, which relies on KeyPreview being on. A drag gets four intermediate move steps and one at the end point, so the move handler sees a gradual motion and not a jump from start to end. That matters if it uses thresholds or incremental deltas. Selecting an element clicks picTab at x 150, at the vertical middle of that element's bar. This assumes table rows line up with the calendar bars, which I expect but should check. It also means a collapsed or hidden element without a recorded bar makes the dictionary lookup throw. That is acceptable in a test, since it fails loudly.

Tests built on these helpers should pin down a few behaviours. Dragging a bar horizontally shifts its start by whole days and respects weekends and holidays. Dragging a bar's edge changes its duration. Key presses on a selected element move it. A rerun of any file-writing test starts without a leftover file.